The public static helper on HierarchyTreeEditorForm that moves a node within the estimate hierarchy is named just `Move`. From tests and other callers, that name is vague and says nothing about what is being moved. It should carry a clearer name that says it moves a node, with behaviour unchanged.

Today `Move(pool, moved, target, mode)` is a public static method on the form. It refuses to move the top-level estimate. Otherwise it reorders siblings under the old and new parents and re-levels the moved subtree, returning an error string or null. The drag-drop handler calls it, and so do the estimate job tests. A bare `Move` on a Form subclass is easy to misread as something about the window itself, so I'm renaming it to `MoveNode`. That name fits its `EstimateNode` parameters and keeps call sites like `HierarchyTreeEditorForm.MoveNode(pool, …)` self-explanatory.

This is a pure rename. The signature, the doc comment and the logic stay as they are. The DragDrop lambda has to switch to the new name, and so do all the calls in EstimateJobsTests. No other references are expected, but a build will confirm that. The existing assertions on ParentId, Level and SortOrder, and on which moves return an error, already pin down the behaviour, so no new test is needed. Alongside this, the duplicated `AddTab` helpers in the options and page-settings dialogs are being merged into DialogKit, but that is separate from this file.